The buy-back bill domain still uses its own names for audit statuses, verify outcomes, message types, handle states, error types and the operation-log type. These no longer line up with the shared auditing and messaging types that the other purchase bills (goods exchange, ask price, buy order) are moving to, so the module is out of step and will not build against them. Please bring the buy-back bill's Save, Post and related paths onto the shared vocabulary without changing what each path does for users: the same alerts, the same save and post behaviour, and the same audit gating.

Today the buy-back domain reasons about audit state with values like status_none, status_rejected, status_started, status_reject_view, status_process and status_finished. It interprets verify results as EXCEPTION, UNNECESSARY, NECESSARY and UNDEFINED. It reports back through MsgType.Alert, Info and Success and through BillHandleState.Successful. Posting failures are wrapped with ErrorType.SERVICE, and the operation log is typed as BillOperationLog.BillOperationType.Insert. The sibling bill domains are being moved onto one shared set of names: OriginalDraft, TurnDown, WaitAudit, Auditing and AuditedPass for status; Error, WithAuditConfirm and Success for verify; WithError, WithOk and WithAuditConfirm for messages. This file has to follow, or it diverges from every other bill.

The mapping I intend is the one the other domains already use. A blank or rejected bill (OriginalDraft or TurnDown) is saved as OriginalDraft. WaitAudit and Auditing block the operation with the "正在审核" message, and AuditedPass blocks it with the "已经审核通过" message. Both of those now go out as WithError rather than Alert. The verify Error branch keeps State Error and the verifier's message. The "no approval needed" branch becomes WithAuditConfirm, with State Success and the verifier's text in MetaData. The plain success returns from Save, Post and the later save/post helpers become WithOk. The resets that write the stored status back use OriginalDraft.

I am deliberately not restructuring the flow while doing this. Save still checks the stored status on its own connection before saving. It still resets the status on a new connection after verify, while Post does the reset inside the posting transaction. Post still skips verification for an AuditedPass bill, and it still commits and returns early when no approval is needed. Folding those into a shared helper is tempting, since Save and Post repeat the same status gate. But that would mix a rename with a behaviour review, so I keep them side by side.

Some edge cases need care. The old started state and the old none state both land on OriginalDraft. So the "never audited or rejected" branch now sets the same value the entity started with, and a bill whose stored status is OriginalDraft passes through unchanged. The old NECESSARY and UNDEFINED results both become Success, which leaves that condition testing the same value twice. It still works, but I want to confirm that the shared result type really has no separate "no condition defined" outcome before I accept the collapse. The initial Post value and Save's default both start from OriginalDraft, so an opening-balance bill (IsIni) keeps that status.

There are also small related edits. RecordBillOperationLog's parameter and its one caller switch to the fully qualified TelriDor.Web.Logger.BillOperationLog.BillOperationType, using Add, because the short name probably no longer resolves unambiguously. References to Config.SessionManager.EID and Web.Config.SessionManager.EID become plain SessionManager.EID, which assumes the right using directive is in scope; that still needs a look. The posting catch wraps errors with ErrorType.PassError. I also need to check that the front end handles WithError and WithAuditConfirm the way it handled Alert and Info.

A test should pin down these cases. A bill stored as WaitAudit or Auditing gets WithError and no database write. An AuditedPass bill is refused on Save but posts without verification. A verify Error yields State Error with the verifier's message. WithAuditConfirm yields State Success, WithAuditConfirm and the MetaData text, and Post commits without running the posting procedure. The normal paths return WithOk with the bill code in the message.